Report paragraph types for capacity sections are inconsistent across connection designs. Some use `Capacity`, one uses `Capacities`, and geometry sections use `Geometry`. Capacity sections should all carry one design-capacity type, and geometry sections one geometry-check type, so that report formatting and grouping treat them the same everywhere.

In this AS4100 end-plate designer, `ReportCapacitiesBendingMomentAndAxialTension` and `ReportCapacitiesShear` open their report paragraphs with `EParagraphType.Capacity`. Elsewhere, the directly welded brace code uses `EParagraphType.Capacities` for the same kind of section. Two names for one concept means anything keyed on paragraph type can treat equivalent sections differently. I am moving every capacity paragraph to a single `DesignCapacity` value and geometry paragraphs to `GeometryCheck`. This file only needs its two capacity calls switched. The titles, the try block and the check calls inside stay as they are.

Aliasing the old names onto the new ones would keep the ambiguity alive, so I am renaming at every call site instead. Once they are unused, the old enum members are probably removed. That needs a project-wide search for leftover `Capacity`, `Capacities` or `Geometry` references, including any switch in the report renderer. A test should confirm that a generated report labels these two sections with the design-capacity type.